The visibility getter and the two places that build tree items hold throwaway locals. One is a Visibility that is assigned only to be returned on the next line. The other is an unused TullSize converted from ullSize. Compiler warnings and readers keep tripping over them. Please clean this file up so nothing unused is declared, with no change in behaviour.

In the visibility property, the branch for bStatus 0 or 1 stores the result of AllfilesChecked(_DeepScanNodes) in allfilesdeep and returns it straight away. The fallthrough does the same with FiltersCheck and visible. These temporaries add nothing, so I return the calls directly. At two places further down, where an ImageSource icon is chosen from bStatus, TullSize is computed with Convert.ToUInt64(_DeepScanNodes.ullSize) and never read. I drop it there. I could rename it or put it to use instead, but nothing in these blocks needs the size. The conversion has no side effect apart from a possible exception on a bad value, and the other code doesn't rely on that.

The same sweep goes through other files, removing an unused UInt64 in DoubleClickMethod and inlining two Count() checks. Behaviour must stay the same. A test should confirm that the same Visibility comes back for bStatus 0, 1 and other values, and that the icons chosen are unchanged.